The local card-reader service answers any web page that calls it, so any page can read ID-card and room-card data or write and clear cards. It should answer only requests coming from the hotel's own page, whose address is given at startup.

Right now `readHeaders` reads header lines up to the blank line and keeps only Content-Length. Everything else is thrown away, so the server has no way to tell which page a request came from. The front-desk page calls us through a script include (JSONP). For that kind of call the browser sends Referer, so Referer is the header to keep and store on the processor next to `http_url`. I compute the header name once from the first colon and compare it case-insensitively for both headers. Splitting on the first colon matters: a Referer value like "http://host/page" has more colons, and everything after the first one must stay intact. A line with no colon gets an empty name and matches nothing. A request with no Referer leaves the field null.

The rest of the work is elsewhere. The server takes the hotel page's address as a startup argument and answers nothing when that address is missing. It also gets a prefix check that includes the trailing slash, so a host that only begins with the same text is turned away. The test helper must now send a Referer header. Tests should pin down three cases: a lookalike host gets an empty reply, a missing Referer gets an empty reply, and the hotel's page still gets IDCBACK.